The tests for the Luxafor control cover pattern lookup and the "no device after scan" case. They do not cover what happens when a light sends a report back. That path decides whether a pending light is accepted or denied, what serial number and type it gets, whether listeners are told that devices changed, and what mute-button state is remembered. A regression there would go unnoticed. I want tests that fix how serial reports sort pending lights and how mute reports update the cached button state. Short or incomplete reports must change nothing.

The test class reaches the control through reflection on LuxControlType. It takes the singleton from the static Instance property and calls methods by name through a small Ask helper. NoDeviceAttachedAfterScan looks up Instance inline. Nothing in the class drives OnDeviceDataReceived, the non-public instance handler the HID reader calls with a sender and an EventArgs<byte[]>. All the report handling sits behind that method, so none of it is tested.

I'll keep the reflection style rather than open up the control's members for testing. I'll add a Control property for the singleton and reuse it in NoDeviceAttachedAfterScan instead of the repeated lookup. A List helper will read the public PendingDevices, ConnectedDevices and DeniedDevices fields as IList<CombinedDevice>. A Receive helper will invoke OnDeviceDataReceived with a raw byte report, the way the reader does. A Pending helper will build a CombinedDevice around a UsbHidDevice with vendor 1240 and product 62322, then add it to PendingDevices. No hardware is needed, because I call the handler directly.

For serial reports (second byte 0x80), a seven-byte report should leave the light pending. The nine-byte version with 1 and 2 in the last two positions should move it to ConnectedDevices with serial 258 and type Mute, because the third byte is 30. HasMute should then be true and DeviceChanged should fire exactly once. Two more lights report the same serial 258. One has a third byte of 10, so its type should be Bluetooth. The other has 31, with the serial bytes in positions four and five instead of at the end. Both should land in DeniedDevices, in that order, and get serial and type filled in. DeviceChanged should not fire again, and PendingDevices should be empty afterwards. The denial probably comes from the duplicate serial. The test only pins the observable sorting, not that reason.

For mute reports (0x83), a nine-byte report with value 1 should make GetCachedMuteButtonDown true and raise MuteRead once. An eight-byte report with value 2 should be ignored, so the cache stays true. The nine-byte report with value 2 should make it false and raise MuteRead a second time. Counting MuteRead pins both that valid reports notify listeners and that the short one does not.

The risk is shared state. Instance is a singleton used by every test in the class. So each test attaches its counter through EventInfo.AddEventHandler and removes it in a finally block. The serial test clears all three device lists there. The mute test saves the private _currentIsDownMuteButton field first and restores it afterwards. Without this, one test's leftovers could make another test pass or fail depending on run order. The senders use the "test" path, which probably never matches a real device, and the helpers never open one.

The test file now needs System.Collections.Generic for IList and System.Reflection for BindingFlags. It also needs the UsbHid, UsbHid.USB.Classes and UsageTest.lux namespaces for UsbHidDevice, EventArgs<byte[]>, CombinedDevice and Types. The webhook extra-data work elsewhere in this round does not touch the control, so these tests stand on their own. The production handler itself stays as it is; the tests document its current behaviour.